Every table class builds its own CREATE TABLE from scratch. Each one repeats the busy check, the ODBC command setup and cleanup, the MYSQL-versus-other ID column choice, and the charset suffix. Only the column list differs. I want one shared place that creates a table with the self-numbering ID column. Callers should keep returning False on any failure, and each table's schema should stay exactly as it is now.

Today each createDB테이블 or createTable (in cls디어몰상점, cls디어몰상품분류, cls디어몰신용카드, cls상품매출가격 and probably others) does the same things in the same order:
- checks g_canDoQuery and shows the "잠시 후에 다시 시도하여주십시오." box if it fails;
- calls setodbcCmd;
- writes the ID column as AUTO_INCREMENT when g_작업환경.DB종류 is "MYSQL", and as IDENTITY(1,1) otherwise;
- appends its own columns and constraints, closes with ")" plus g_strCHARSET, and runs it;
- catches every exception as False and calls resetodbcCmd.

Any fix to this, such as the charset or the ID syntax, has to be made in every copy. I'll put a function in DbManager that takes scrid, the table name, and a ParamArray of column and constraint texts. It joins them with an empty separator, so each caller keeps its trailing commas exactly as written now.

A single string argument would also work, but a ParamArray keeps the one-clause-per-line layout. Note that the 매출가격 piece in cls상품매출가격 ends with g_strFloat and no literal comma. The join must not add separators, or that SQL would change.

I initialise cmd and dr to Nothing so resetodbcCmd gets defined values. The classes can then drop their Imports System.Data.Odbc, unless cls상품매출가격 still needs it elsewhere, which needs a look. A test should compare the generated CREATE TABLE text for each table against the old text on both MYSQL and non-MYSQL, and check that False comes back both when g_canDoQuery refuses and when the statement fails.